Deleting a cookie by name currently does nothing unless the same cookie was set earlier in the current response. A cookie the browser sent with the request therefore stays in the browser. Deleting by name should make the browser drop that cookie in both cases, because that is what callers of the delete step expect.

Right now クッキーを削除 looks up the name in the response's cookies dictionary. It sets Discard only when it finds a non-null entry, and any other name is ignored without a word. The trouble is that the dictionary holds only cookies registered through SetCookie for this response. The usual reason to delete a cookie is that the browser sent it in the request, so in the common case nothing is emitted and the cookie survives.

When no entry exists (or the entry is null), I'll create a new Cookie with that name and an empty value, register it through SetCookie, and then set Discard on whichever cookie I end up with. Going through SetCookie keeps a single path for how cookies are stored and later written out, instead of inserting into the dictionary directly.

I still need to check how Discard gets turned into the outgoing header. Discard by itself may not make a browser remove a cookie, so the code that writes the header probably has to produce an expiry in the past. That may be part of the other changes.

A test should cover both cases. First, deleting a name that was never set must produce a Set-Cookie header that expires that name. Second, deleting a cookie set earlier in the same response must still mark it for removal.